Recalling a model file, or reading settings into an object that already holds data, appends the new Settings and Values to the old ones. Repeated calibration elements stack their tables too. A fresh read should replace each table, so the loaded values match the file exactly.

The fill routine that reads child nodes up to endTagName appends every parsed setting and value to ModelSettings.Settings and ModelSettings.Values and never clears them. So filling the same object twice leaves the old table with the new rows added after it. Interpolation then sees duplicate or out-of-order settings. In the model reader, every calibration element fills the same model.Calibration through CreateCalibrationInfo, so later elements already overwrite the names but add to the tables. I want both to replace. The simplest fix is to clear both lists at the top of the fill routine, before the read loop. I prefer this to clearing in each caller, or to allocating new lists, because other code may hold references to those lists. Both existing comments need rewording to say that the tables are replaced.

One edge case: an element with no entries now leaves empty lists rather than keeping stale data. Interpolation then reports EmptyValuesList, which is more honest. A test should fill one object twice from different XML and check that it holds only the second table. It should also feed two calibration elements and check that the tables match the last one. A save followed by a recall should give the same counts.